Company filtering by representative mode still refers to the old enum value name, while the company mapping now uses a Representative/Represented pair. The mail-processing and representative-company filters should select the same companies the mapper marks as representatives. Represented companies stay excluded from both.

The company specifications build two filters on RepresentativeModeEnum. AvaibleForMailProcess is (None OR SignatureOnBlank) AND IsNotArchiveAvailable, and the And wraps the whole Or chain. IsRepresentativeAvailable is SignatureOnBlank AND IsAvailable, so archived representatives still count there. Meanwhile the mapper is moving to RepresentativeModeEnum.Representative and Represented, with the flags renamed to IsRepresentative and IsRepresented. The specifications need to filter on the same value the mapper writes into the representative flag, or these queries probably stop matching what is stored. I only switch the enum member the filters use and keep the structure and precedence as they are. I also update the comment, since it quotes the old name.

Anything else in the project that still uses the old member names needs a look. A test should build None, Representative, Represented, an archived Representative and an unavailable company, then pin the result of each filter. Represented must never appear in either filter, and the archived representative must appear only in IsRepresentativeAvailable.